The push-notification handler contract sits in the Core push-notifications namespace. It depends on enums and event args from the Mvvm namespaces, so anything that only wants the interface has to reach into Core. Its notifications are settable delegate properties, which means any subscriber can overwrite or invoke the others. Callers also cannot ask whether the handler has been initialized. The async methods break the Async naming convention, and clearing member tracking cannot be cancelled. The contract should be cleaned up in all of these respects.

Today IPushNotificationsHandler lives in NORRATEC.Core.PushNotifications.Interfaces. It pulls PushNotificationAuthorizationStatus and the event-arg types from NORRATEC.Mvvm.Enums and NORRATEC.Mvvm.NorratecEventArgs. PushNotificationReceived, PushNotificationTapped and RegisteredForPushNotifications are plain EventHandler properties with get and set. A consumer that assigns with = instead of += silently drops every other listener, and any holder of the interface can fire the delegate. I want to turn them into real events so that only implementers raise them. I also want to move the interface into NORRATEC.Mvvm.Interfaces, next to the enums and args it uses, which probably move to the matching Interfaces sub-namespaces.

A doc comment says some call must come before registering, so I expose a read-only IsInitialized. That lets callers check it rather than guess. I rename ArePushNotificationsEnabled and ClearPushNotificationTracking with the Async suffix, matching RequestAuthorizationAsync and GetNotificationAuthorizationStatusAsync. The clear method takes a CancellationToken, because it likely does network or storage work tied to a member. I make the token required rather than defaulted so that every call site thinks about cancellation.

Every implementation and every caller has to follow. Platform handlers need event declarations, the two renamed methods, the token parameter and an IsInitialized backing state. Subscribers using = must switch to +=, and any code that invoked the delegate from outside must go. I also need to update using directives across the project. A test should check that IsInitialized flips only after the init call, and that two subscribers both receive a raised PushNotificationReceived. It should also confirm that ClearPushNotificationTrackingAsync honors an already-cancelled token.